The sparge trace export test only checks a fragment of the first data row, cut out with nested LastIndexOf calls that are hard to read and easy to break. It never checks how many rows the CSV holds. The test should confirm the whole row count and the start of the first row.

The test calls ExportSpargeTrace, reads the CSV, and checks the header "Liter, Dg Plato, Dg Brix, SG". It then compares the first data row against "0," plus the first SpargeConcentrations value formatted "0.0" plus a comma. To get the matching part of the row it takes a Substring up to the second-to-last comma, found with nested LastIndexOf calls. This is hard to follow, and it silently depends on the first data row having exactly the columns the header promises. Nothing checks whether rows are missing or extra, so a trace that stops early or repeats rows would still pass.

I am adding an assertion that Lines.Length equals SpargeConcentrations.Count + 2. That is my expected total for the header plus one row per litre, which probably runs from litre 0 through Count. It still needs a check against the export loop. I am also swapping the substring comparison for Assert.StartsWith on the same "0,<plato>," prefix, which says what we mean directly. A short comment will note the row layout: litre, Plato, Brix, SG. The test changes nothing else, and the cleanup of the file and form stays the same.